The Drive2 block has its start confirmation for output 2 inverted. When output 2 starts and its run feedback comes on, the block raises the stop alarm and drops the output. When the feedback never arrives, it treats the start as confirmed. Output 2 should be confirmed by its run feedback and should alarm and drop only when that feedback is missing after the delay.

In the Drive2 process block, state 10 handles the start confirmation for output 2. Both branches test !TmpRun2: the branch taken after TmpDelay has passed and the branch taken before it. So a false run-2 feedback resets TmpState to 0 and clears TmpStartAlm. A true feedback leads, after the delay, to the stop alarm latching and output 2 dropping. The comment above the case describes this same inverted rule, which probably explains why it went unnoticed. The correct check is TmpRun2, in both branches, and the comment should say the same thing. The surrounding state machine does not need to change.

For the tests I'll add a Drive2Start2 helper that takes only the run 2 feedback. It drives the block through AStart2 with delay 10. Two cases need pinning down. First, with run 2 true, the first call should already confirm the start: output 2 on, no alarm, state 0. Second, with run 2 false, the first call should sit in state 10 with output 2 on. After sleeping past the delay, a second call should show output 2 off, the alarm set and state 15. Each case gets a fresh BlockHost so no state carries over between them.